On the labels screen (etiquetas) most of the controls do nothing. The close button leaves the window open, and moving the top margin, left margin or label-spacing sliders neither updates the value next to them nor remembers it for the next session. The two radio buttons that should show or hide the options panel have no effect, and the button that adds the chosen article to the print queue a given number of times adds nothing. Users cannot set up or fill a print run from this screen. These controls need to respond again, as their handlers intend.

The handlers in this part of the etiquetas class are all written, but none of them has a Handles clause. Button4_Click hides the form. The TrackBar ValueChanged handlers and the TrackBar1 and TrackBar2 Scroll handlers copy the slider value into M_sup, m_izq and seo_entr_eti, and the Validated handlers also write My.Settings.m_sup, m_izq and seo_entr_eti and call Save. RadioButton2_CheckedChanged and RadioButton3_CheckedChanged set Panel1.Visible, and Button6_Click queues the article n_veces_Añadir times. Nothing subscribes these subs to their controls' events, so each one is dead code and the screen does what the task describes.

The other half of the class, with consulta, mostrar_cola, etiquetas_Shown and the search and queue handlers, declares its own event subs with Handles: Handles Me.Shown, Handles ComboBox2.SelectedIndexChanged, Handles Button8.Click and so on. The simplest fix that matches that convention is to add the matching Handles clause to each sub here. I could instead call AddHandler from a load or Shown routine, but that would split the wiring across two styles in the same class for no gain. Handles only compiles if each control is declared WithEvents, which the form's designer part probably does, since the sibling file already relies on it for Button8, ComboBox2 and DataGrid1. I still need to confirm that for Button4, Button6, TrackBar1–3, RadioButton2/3, DataGrid5 and TabPage1. I also need to check that the designer file doesn't already attach any of these with AddHandler, because that plus Handles would make every handler run twice. For the Validated handlers that would mean saving the settings twice.

I'll wire the empty subs as well (DataGrid5_CellContentClick, TrackBar3_Scroll, TabPage1_Click) so every sub whose name says it is an event handler really is one. They stay empty, so hooking them up changes nothing the user sees.

Some side effects come with the wiring. etiquetas_Shown sets TrackBar1–3.Value after filling the labels from the saved settings, so ValueChanged now fires there. The handler then overwrites the label with the clamped slider value. That is harmless and arguably more accurate, because the label then matches what the slider can actually hold. Saving still happens only on Validated, so the setting is written when focus leaves the slider, not on every tick. The doc comment already says this. RadioButton2 and RadioButton3 both set Panel1.Visible, so with both wired, the result depends on which CheckedChanged runs last, as the existing comment notes. I am not changing that logic here. Button6_Click still converts n_veces_Añadir.Text with Int, which throws on non-numeric text. Wiring the button makes that path reachable, and it deserves a separate look.

No names, signatures or bodies change, only the subscriptions. Nothing outside this file should need to change unless the WithEvents or AddHandler check turns something up.

A test should check each control reaches its handler. Clicking Button4 hides the form. Moving TrackBar1 updates M_sup, and tabbing away saves My.Settings.m_sup, with the same behaviour for TrackBar2 with m_izq and TrackBar3 with seo_entr_eti. Checking RadioButton2 or RadioButton3 makes Panel1 visible. Button6 with a positive count adds that many rows to the queue that mostrar_cola shows. It should also confirm that each handler fires exactly once per event, which would catch any duplicate wiring.